Cleaning up the cached AI image history can take down the whole editor. The cleanup runs as a fire-and-forget background routine. If anything in it fails, such as a locked or undeletable png in the image folder, a folder that can't be created, a download that throws, or a config write that fails, the exception escapes and the application crashes. Housekeeping should never be fatal. Any such failure should be caught and reported as an error message on the image generator, and the app should keep running with the history left as it was.

`CleanupDownloadedImages` is declared `async void` and does a lot of I/O. It first makes sure the `ImageStoragePath` folder exists. It then enumerates the `*.png` files there and deletes any whose name doesn't match an `ImageFileName` in `RecentImagePrompts`. After that it asks `ReferenceImage.DeleteUnusedFiles` to clear reference images, passing the history with `activePrompt` appended. Next it awaits `DownloadImageToFile` for each entry whose file is missing or unnamed, and drops entries whose download fails. Finally it trims the list to `MaxSavedImageCount` and calls `Write()` on the add-in configuration. Nothing in that sequence is guarded.

That is the root of the problem. An unhandled exception in an `async void` method has no `Task` to land on. It is rethrown on the synchronization context, and in a desktop app that usually means the process goes down. Any of these steps can throw for mundane reasons: `File.Delete` on a file another process holds open, `Directory.CreateDirectory` on a bad or inaccessible path, a network failure inside the download if it isn't fully handled internally, or a failed config write. Each one turns a background tidy-up into a crash.

The alternative the signature suggests is to change it to `async Task` and let callers observe the result. That would ripple into every call site, and those callers probably just kick it off and move on, so they'd have nowhere useful to handle the failure either. Keeping the signature and wrapping the whole body in one try/catch is the smaller, contained fix. In the catch I hand the exception to `SetError(ex)` so the failure is surfaced as the generator's error message rather than swallowed silently. I'll add a comment saying why the catch is there, since an `async void` with a broad catch otherwise looks like sloppy error handling.

I'm choosing one outer try rather than per-step guards on purpose. A failure partway through simply stops the run. Files already deleted stay deleted, but the in-memory list may have had entries removed without `Write()` being reached. That's acceptable, because the next run re-derives everything from the folder and the history and converges. Per-file try/catch around `File.Delete` would let the rest of the cleanup proceed, which is arguably nicer. But it changes behaviour beyond "don't crash," and I'd rather keep this change to exactly that. I'm leaving the cleanup logic itself, including the ordering of trimming versus file deletion, untouched. Everything moves inside the try without semantic change.

Nothing else needs to change for this. I should still check that `SetError` accepts an exception and doesn't itself touch UI state in a way that would throw from a background continuation. I also want to confirm that callers don't depend on an exception propagating, which they can't have done usefully from an `async void` anyway. Separately, it's worth a look at whether `DeleteUnusedFiles` tolerates the null element that appears when `activePrompt` is null. The catch would now absorb such a failure, but it would also skip the rest of the cleanup every time.

A test should pin down that a failing step no longer escapes and instead sets the error. One option is to point the storage path somewhere uncreatable, or hold a stray png open so its delete fails, then run the cleanup and assert that the process continues and the error message is populated. Because the method is `async void`, the test needs to wait for completion by some means, probably by observing the error state, rather than awaiting the call.